The cine job in the host example reports what the cine showed by watching the cine itself rather than the display. During play it samples the current frame on a timer, so it can skip frames or log a frame that was never drawn. During scheduled replay it logs the cine's current time on a master render event, which can fire more than once per frame or from other threads. The job should report exactly the frames the display drew during play, and exactly one entry per scheduled time during replay, so tests can assert the loop order and the replay sequence.

Right now `CineJob.Run` starts the cine with `Replay()`, then spins for `playMs`, reading `cine.CurrentFrame` every 2 ms and appending it to `FramesShown` whenever it differs from the last entry. `DrawsDuringPlay` is the difference in `display.Draws` across the play. For the scheduled replay it reads frame times 3, 1 and 2 from `r.Process.Record.Modes[0]`'s raw input buffer, hooks the master's `TissueRenderUpdated`, and on each firing records `cine.CurrentTime`. Both measurements describe cine state, not what reached the display.

That is the root of the unreliability. A poll at a fixed interval races the render loop: a short frame at speed 0.5 can fall between two samples, and `CurrentFrame` can move ahead of the draw that actually happens. `TissueRenderUpdated` is a master-level notification, and `CurrentTime` read inside it is whatever the cine holds at that moment, not necessarily the time that was drawn. The slave also draws the same chain after each master pass, so any draw-level hook sees each replayed frame more than once. A test wanting "1, 2, 3, 1" after the loop start and exactly three replayed times cannot rely on either.

So I want to observe the display directly. I read all frame times once from `r.Process.Mode.RawInput.GetFrameBuffer()` into a list, and subscribe to the display's `FrameDrawn`, which hands over the drawn time. The handler maps that time back to a frame index with `IndexOf`, appends it when it differs from the last entry, and counts every call into `DrawsDuringPlay`. That replaces both the polling loop and the `Draws` subtraction; the play becomes a plain `Thread.Sleep(playMs)`, and the handler is detached after `Pause()`. Because the draws probably arrive on the render thread, the handler takes a lock on `FramesShown`. The exact double comparison is sound because the drawn times should come from the same buffer I read; if a time ever did not match, `IndexOf` would give -1 and that would show up in the list rather than be hidden, which is acceptable for a diagnostic job. I reuse the same list for the replay schedule instead of re-reading `Record.Modes[0]`.

For the replay I detach the slave from the master before calling `ReplayByShedule`, so each scheduled time is drawn once by the master's chain. I also keep only draws raised on the calling thread, captured with `Environment.CurrentManagedThreadId`, which should filter out any concurrent render-loop draw while the cine is paused. The handler records the drawn time itself and is removed right after the call. The slave is not reattached inside this method; I should check that nothing later in the job or in tests depends on it, since the cine test clears the record afterwards anyway.

The `ReachCineEnd` subscription stays on reflection because only the internal `CineManager` declares it; a comment says so. I import `Alsaren.DataManager.Data` for `TimeStamp` and `Alsaren.DataManager.Infrastructure` so `RecordParams.CineSpeed` no longer needs its full namespace.

A test should pin down the run modes Freeze, Cineloop, Freeze; loop frames 1 to 4; that from the first 1 the shown frames go 1, 2, 3, 1, since the loop wraps before the end frame's time; at least one cine end; seek and adjust landing on 2 and 3; unit speed 0.5; and replayed times exactly 0.1875, 0.0625, 0.125.